Each of our services keeps its own server-sent events code, and they name the event destinations differently. That makes it easy to send an event to the wrong audience. We want one shared event server that all services use, with one set of destination names: clients on this machine (LocalHost), clients on other machines (RemoteHosts), and everyone (All). The user administration in the Mosquitto admin service has to send its user events through the shared server. Who receives each event must not change, and events about localhost-only users must still stay on this machine.

The user administration code publishes events each time a user is added, deleted, changed, locked or unlocked. Each call goes through Program.EventServer?.SendMessage with a destination taken from the old naming: Localhost, ExternalClients or Localhost | ExternalClients. The choice depends on IsLocalHostUser. A user that only exists for localhost is announced to local clients only. Every other user is announced to both local and external clients. The bulk unlock loop and the delete loop for stale user mappings always use both.

The shared utility library now has a flags enum, EventClientDestinations. Its members are LocalHost = 1, RemoteHosts = 2 and All, which is the two combined. The old spellings no longer exist there, so this file stops compiling until each reference is updated. The mapping is one to one: Localhost becomes LocalHost and ExternalClients becomes RemoteHosts. The other services make the same move; the system-to-system adapter, for example, changes AllClients to All.

I could use All wherever this file combines the two flags, since the values are equal. I will keep the explicit LocalHost | RemoteHosts form inside the ternaries instead. Each line then still reads as "local only, or local plus remote", and the edit stays a pure rename with no change in behaviour. Adding aliases to the shared enum for the old names would keep two vocabularies alive, which is the problem we are trying to remove. Because LocalHost and RemoteHosts are distinct bits, the OR expressions combine exactly as before.

The method that handles a change of IsLocalHostUser needs care. When the flag is unchanged, it sends UserChangedEvent to the audience that matches the new configuration. When the flag flips, it sends an added or deleted event to remote clients only, then UserChangedEvent to local clients. Today, when a user becomes localhost-only, remote clients receive UserAddedEvent, and in the opposite case they receive UserDeletedEvent. That pairing looks reversed to me and deserves its own look. This rename does not alter it, and I will not mix a behaviour fix into a mechanical rename. The calls that use only RemoteHosts or only LocalHost must keep that single flag; they must not be widened to All.

Outside this file, the type behind Program.EventServer probably becomes the shared IEventServer. Its SendMessage has to accept these destinations, and its startup wiring needs checking. Any other uses of the old enum in this service must move to the new names too. Whatever in this service imported the old enum's namespace now needs Ixdalin.CalnoTor.Utilities.

The shared event server tests already check that a client reaching the server with an X-Forwarded-For address from another host counts as remote. They also check that a LocalHost event skips that client while a RemoteHosts event reaches it. For this file, a test should confirm that adding, locking or deleting a localhost-only user reaches only a local stream. The same actions for an ordinary user must reach both a local and a forwarded stream. Changing IsLocalHostUser should be covered with one local and one remote stream, so the split between the remote added/deleted event and the local changed event is fixed by the test. That test will also expose the odd pairing described above when it is addressed.